In the tab that shows application and firmware info (tab index 5), the code that builds the summary text uses meaningless local names such as textA2, strArray3 and a generic path. This makes it hard to tell which file each variable holds. The variables should have descriptive names so maintainers can follow the logic. The displayed text and the error handling must stay exactly the same.

When tabgeneral.SelectedIndex is 5, the handler reads the file at Settings1.Default.pathAppli into textA2 and appends its first four lines under "Fichier Appli APD :". If that fails, the catch appends an error message instead. It then builds a second path by swapping the last three characters of pathAppli for "deq", stores it in a variable called just path, reads that file into strArray3, and appends its first line. The names say nothing about which file each variable holds, and path next to pathAppli is easy to confuse. I rename them to lignesAppli, pathDeq and lignesDeq, which follows the French naming already used in the messages and in pathAppli.

This is a rename only, so I keep every expression, index and string literal as it is. The existing behaviour stays the same: fewer than four lines in the APD file, or an empty DEQ file, still throws inside the try and ends up in the catch. All the variables are local to this block, so nothing else needs to change. I still check that no later use of path or strArray3 in the same scope remains. A test only needs to confirm that the generated text is the same as before, for both present and missing files.